The console lets me spawn extra players («Викинг 2» and so on), but every per-player command still works only on the local player. I can't give an item to another player, and `show player` can't describe anyone but me. So scenarios that need a second player, like handing him a worn tool or checking his health and skills, can't be set up from the script. I want `give` and `show player` to take an optional trailing player number (1 for me, 2 for the first spawned player). I also want anything sent to another player's client to actually take effect on him.

Right now the command loop reads a line, runs it, and prints any FormatException as an error. Both `give` and `show player` are fixed to `s_player`. `Give` asks `GameHost.Give` for the item on `s_player`, applies the optional durability percentage, and calls `ShowPickupMessage` on `s_player`. `show player` prints `s_player`'s name, health, stamina and skills. Other players can be spawned, but nothing can address them.

For a player argument I'll use a number, not a name, because spawned players are already named by number («Викинг 2»). Position in `Player.s_players` gives a stable order: index 0 is the local player and later spawns follow. A small helper turns argument i into `Player.s_players[n - 1]`. It accepts n only when n >= 1 and n <= the list's count, and otherwise throws a FormatException, "нет игрока …", so the loop's existing catch reports it like any other bad argument. It reads the number through `Num` and casts to int, so a fractional value is truncated rather than rejected. `Num` probably throws on non-numeric text, and I still need to check that. `give` takes the player as an optional fifth token, after amount and durability. That means naming a player requires spelling out those two first, which I'm fine with for a script. `show player` takes it as the third token. `Give` gets a `Player` parameter and uses it for both the inventory and the pickup message. Both help lines need updating.

Giving the item directly is the easy half. The harder half is effects that go through routed RPCs aimed at another player's client. Those are collected in `ZRoutedRpc.instance.m_sentToOthers` and never run, because the harness has only one real client. To make routing work, each spawned player has to look like another client. When a local player already exists, the spawner sets the new player's ZDO owner to `Player.s_players.Count + 1`, taken before the new player joins the list. The second player therefore gets owner 2, which lines up with the numbering.

Delivery then has to happen somewhere. I could deliver inside `Give` or inside each command that might route a call. A single call after every command in the main loop is better, because it covers `use`, `hit` and anything added later. It also runs when the command failed with a FormatException, since it sits after the try/catch. A static counter records how many sent entries have already been handed over, so each routed call runs once even though the list keeps growing. For each pending entry, every non-local player whose ZDO owner matches the target gets the call through `HandleRoutedRPC`. During that call he temporarily becomes `Player.m_localPlayer`, and a `finally` restores the real local player even if the handler throws. Iterating over a copy of `s_players` protects against a handler that spawns or removes players.

Edge cases to keep in mind. Player 1 is always `s_player`, so `give x 1 -1 1` behaves as before. Entries addressed to nobody we know are skipped but still counted. The delivery loop dereferences each player's `m_nview.GetZDO()`, which I should confirm is never null for spawned players.

Tests should cover these points:
- `give` with player 2 puts the item in the second player's inventory and not the local one, with the requested durability.
- `show player 2` prints «Викинг 2».
- Player 0 and count + 1 both produce "нет игрока".
- A routed call aimed at player 2 runs with him as the local player, and afterwards `Player.m_localPlayer` is the original player again.
- Running several commands in a row never delivers the same call twice.